The client code is full of misspelled or misleading names, and they make it harder to read and search. The split document view's resize handler is named after a pane that no longer matches the panel it handles. The selection-changed event args expose a misspelled "ComonAreaIndex". Locals are called "CounterPost" when they hold the counterpart area, and a comment reads "croswhile checked documents". Similar slips turn up in the login form's height field, the load balancer client's fault handler and the user-code prefix. I want these names and comments corrected with no change in behaviour.

In this form the resize event of panelSplitDocumentView is wired in the designer section to a handler called m_PaneSplit_Resize. That name follows an old member-prefix style and names a "PaneSplit" that matches no control in the lines I'm working with. The handler reads panelSplitDocumentView.Size and splits the width between the two viewers. Naming it panelSplitDocumentView_Resize follows the usual control_Event convention, so anyone reading the designer wiring can tell which control it belongs to. The rename has to happen in two places, the event subscription and the method definition. If the two drift apart, the build breaks, so the compiler catches any mismatch.

The two SelectionChanged handlers, one for the master viewer and one for the found viewer, read args.ComonAreaIndex and store the paired area in a local named CounterPost. The field is declared on ResultViewer.SelectionChangedEventArgs in another file, so I rename it to CommonAreaIndex there, along with the constructor parameter and the assignment. Then I update both handlers to match. CounterPost becomes Counterpart, which is what the surrounding comment means: area i in one list pairs with area i in the other. Each handler still looks up its index in the other side's list, FoundCommonAreas or MasterCommonAreas, marks the result with the hilite color and scrolls to it. Nothing in that logic moves. The comment about "croswhile checked documents" becomes plain "checked documents".

I am choosing a straight rename over keeping the old field as an obsolete alias. The alias would keep the misspelling alive, and the field is probably only used within the client. I should still search the whole solution for ComonAreaIndex and m_PaneSplit_Resize, including any other form that raises or handles SelectionChanged, before I call it done. The same pass covers the other files. m_iFormHegth becomes m_iFormHeight at each of its uses in the login form. strCmdText becomes codePrefix; the variable is the "aca" prefix written before the Guid, not a command. DataServerClient_Faulted becomes LoadBalancerServerClient_Faulted, and a stale comment about a string array becomes a description of the endpoint address field.

Since nothing changes at runtime, a test does not need to cover new behaviour. The useful checks are that the project compiles and that the split view still resizes its two viewers when the panel resizes. Clicking a common area in either viewer should still highlight and scroll to the area with the same index in the other viewer.